The drag-bounds setup in SCTouchBase builds moveRect from two locals whose names are swapped: `w` holds the half-height and `h` the half-width, and a comment has to warn readers about it. Rename them so the code reads correctly without the comment, keeping the resulting rectangle exactly the same.

Right now the code takes the camera position, sets `w` to orthographicSize minus `d` and `h` to orthographicSize times aspect minus `d`. It then builds moveRect with x offset by `h`, y offset by `w`, width `h + h` and height `w + w`. The math is right, since orthographicSize is the half-height, but the names say the opposite. The comment admitting that `h` is really the half-width shows how easy it is to misread, and someone editing this later could swap the axes without noticing.

I'll name the locals halfHeight and halfWidth and drop the comment, because the names now say what the comment said. Each expression and its place in the Rect constructor stay as they are, so moveRect keeps the same values, including the inset by `d` on each side. Both names are local to this block, so nothing else needs changing. No test is needed beyond checking that moveRect comes out the same for a non-square aspect, where a swap would show.